The power capabilities the diagnostics read from Windows come back wrong. Sleep-state support, thermal control, battery presence, battery capacity and wake states do not match what the machine reports, because the managed structure does not line up with the native one that GetPwrCapabilities fills in. The values should be read from the right offsets so power diagnostics report real capabilities, and a test should catch any layout drift.

Today `SystemPowerCapabilities` declares its flags as plain `bool`. The default marshaller turns each one into a four-byte BOOL, while the native structure uses one-byte BOOLEANs. The field list also leaves out four flags between `HiberFilePresent` and `ThermalControl`. `spare1` is sized 3 where the native spare block needs 6 bytes. `BatteryReportingScale` uses `ulong` for what are DWORDs. Every one of these moves later fields, so everything past the first flag is read from the wrong place. I mark each bool `UnmanagedType.U1`, give the spare array `ArraySubType = U1` with `SizeConst = 6`, add the missing flags in order, and switch the scale fields to `uint`. I keep the sequential struct with marshalling attributes rather than an explicit-offset layout, because that matches how the struct is already written and keeps the `ByValArray` members working.

A test should build the native bytes by hand and marshal them, so it needs no real machine. The points to pin are a flag early on (SystemS3 at byte 5), one past the four restored flags (ThermalControl at 13), one after the spare block (SystemBatteriesPresent at 30), a battery capacity at 36 inside the scale block that starts at 32, and a wake state at 64 in the run that starts at 56. Flags left at zero, such as SystemS4, should read false. The enum members the other fields use still need a look.